Under Mono, the template sizes grid in the add-templates window (dgSize) misbehaves. When a second template is picked after another one, the sizes grid gets the new template's sizes while its position still points into the old list. That can leave it showing or acting on the wrong size. Code-added size rows show up with an extra empty row. Clicking into the new-entry row gives a duplicate empty row plus a row with no size underneath. Ticking two templates should give one line per template, each with its own size, and stray empty size rows should not be saved.

Right now, when a template is ticked and has no sizes of its own, the code adds a size row from the template's width and height through tEMPLATESIZESBindingSource. It then calls EndEdit and turns dgSize.AllowUserToAddRows back on. That works on .NET. On Mono the grid does not redraw cleanly after a row is added from code, and you get an extra empty row. Also, when the parent template changes, Mono passes the new child list to the sizes grid before the currency position is corrected. So Position can be at or past Count for a moment. The test I'm adding pins this down: it ticks two templates, one of which has no sizes, and expects the order grid to end up with exactly two lines, 2000 and 1500.

For the stale position, the simplest hook is the CurrencyManager's MetaDataChanged event. I'll subscribe right after the ComboCells call that follows InitializeComponent. If Position >= Count, I call ResetBindings(false) so the grid picks up a valid position. I'd rather do that than clamp Position by hand, since setting Position while the list is swapping could itself fire navigation events. ResetBindings(false) also works for the extra-row problem. I'll call it after the programmatic add in the tick handler.

The new-entry row needs a different approach. Mono adds it twice and leaves an empty row of no size. Instead of letting the grid create the row, I'll catch CellEnter on NewRowIndex. I turn AllowUserToAddRows off, add the row myself through the binding source with AddNew plus EndEdit, turn it back on, reset bindings, and put the current cell back at the same column and row, which is now the real row. The catch is that rows appear as soon as someone just clicks into the grid. So on Leave I walk the binding source backwards and remove any row whose WIDTH, HEIGHT and COUNT are all DBNull, the way an untouched new-entry row would be dropped. Before each RemoveAt I clear CurrentCell. Otherwise Mono moves the current cell into the new-entry row, which would fire CellEnter and add a row again.

A few edge cases are left. A row with only some fields filled in is kept, because the check requires all three to be null. Iterating backwards keeps the indices valid while removing. Both event handlers have to be wired up in the designer section next to the other dgSize settings.